The Outlook add-in crashes in two ordinary situations. The first is examining a mail that has no transport headers, such as a locally created item. The second is when the SpamBlazer folder does not exist beside the Inbox. In both cases a COM error escapes instead of the missing data being treated as empty or absent. The Help button also often fails to open the help file, because it is looked for in Outlook's working directory and not beside the add-in. All three should behave gracefully.

Today the examine code calls PropertyAccessor.GetProperty for the internet headers property and casts the result directly. For an item with no transport headers that property is missing, and GetProperty throws a COMException rather than returning null. The folder lookup indexes mapiParent.Folders by the SpamBlazer folder name and then checks for null, but the Folders collection throws for a name it does not hold. So the null branch, which presumably reports the missing folder, is never reached and the exception escapes instead.

I'll wrap each call in a try that catches only System.Runtime.InteropServices.COMException and leaves the variable null. For the headers, the header block then just gets the space and newline from the format string. For the folder, the existing null-check path takes over. I'd rather not iterate the Folders collection comparing names: it is slower and duplicates what the indexer does. Catching every exception would hide real bugs. The same indexer-and-null pattern exists in the pre-processor and in two dialogs, and the header lookup in the pre-processor has the same flaw, so those get the identical guard.

The help call currently passes a bare "SpamBlazerHTMLHelp.chm", which resolves against the host process's current directory. I'll build the path from the directory of GetType().Assembly.Location, so it follows wherever the add-in is installed.

Tests should cover three things. Examining a locally created mail must not throw, and its header block must come out empty. A store without the SpamBlazer folder must hit the missing-folder path instead of surfacing an exception. The help file must open whatever Outlook's current directory is.